The data-access classes in CommonXDAO have many query methods that put the result of Execute into a local DataTable and then return that local on the next line. The extra variable is pure noise. These methods should return the query result directly, so the DAO layer is shorter and more uniform, with no change in behaviour.

Each of GetDataUnit_Subject, GetDataUnit_Work and the method just above them looks up its SQL with xc.GetStringBy using the current method name, formats in the dataunitID, and stores the Execute result in a local named dt before returning it. The local is never read or changed in between, so it adds nothing. The same pattern, sometimes named rt and calling base.Execute, repeats across the other DAO classes in the namespace. I'll clean it up in all of them in one sweep so the style stays consistent.

Returning Execute(sql) directly gives the same result. Any exception still comes from the same call, and the SQL lookup and formatting stay exactly as they are. I'm keeping this purely mechanical. Touching the string.Format query building is a separate concern, and a larger refactor such as a shared helper can wait. No new tests are needed, since each method still returns the same DataTable for a given ID. The build has to stay clean.